In the SMS webservice sample form, registering uses whatever serial number and password were set before, not what the user typed in. Reading received messages also yields a spurious empty entry from the trailing newline. Registration should use the current form input, and the received list should contain only real messages.

Today `getValues()` copies mobile, subcode and the timing fields from the form, but it never refreshes `sn` or `password`. So those fields keep whatever value they had before, probably an initial default. `btn_register_Click` calls `sms.Register(sn,password,...)` without reading the form at all. The fix is to have `getValues()` also pull `tex_sn.Text` and `tex_pwd.Text`, and to call it at the start of the register handler. That way every caller gets the same fresh values, and I don't repeat the assignments in each button. Other handlers that already call `getValues()` will pick this up too, which is fine, but I should check that none of them relied on the old `sn`.

In the receive path, `result.Split('\n')` on a string ending in a newline, or on an empty string, produces empty elements. An empty result still gives a length of 1, so the `strReceive.Length>0` check passes with nothing real in it. Splitting with `StringSplitOptions.RemoveEmptyEntries` makes that check meaningful. A "\r\n" separator would still leave a trailing '\r' on each item, and I should look at that later.

Tests should check that register sends the typed credentials, and that an empty or newline-terminated `mo` result yields no phantom message.